The default camera size of 9 rows and 12 columns is written as bare numbers in several places: grid config loading, grid config saving, and the editor's export. If the game's default visible area ever changes, these copies drift apart, and saved levels either reload wrong or carry redundant values. All of them should follow the game's single default.

GridConfig falls back to cameraRowCount = 9 and cameraColCount = 12 when the JSON lacks those keys. GetJsonData writes a value only when it is positive and differs from those same literals. The omission only works because both sides agree on 9 and 12. The editor tool's exporter repeats the same two literals in its own check. GameConfig already has DEFAULT_MAX_VISIBLE_ROWS and DEFAULT_MAX_VISIBLE_COLS, which are probably meant to describe the same default view. I will use those in all six spots rather than add a GridConfig-local constant, because a second local copy would bring the drift right back. I should confirm they really hold 9 and 12. If they don't, existing level files that left the keys out would load with a different camera size.

A value of zero is still skipped on save and then reloads as the default, which is unchanged. The comments that mention 9 and 12 may need rewording to point at the constants. A test should check that saving and loading each default round-trips to the same value. It should also check that a non-default count is written and restored exactly.